The sensor grid width of 194 is written as a bare literal wherever flat buffer indices become rows and columns, or where rows are flipped for display. A sensor count change would mean hunting down every copy. The grid size should be stated once, in one named place.

Here, the max-pressure point is found from maxIndex by dividing by 194 for the row and subtracting row times 194 for the column. The row is then flipped as 194 minus maxY, so the point matches the cropped image's orientation before scaling. The same literal appears in the zone outline scan, the COP cross, the heel-point search and the surface grid sampler. Nothing ties these copies together, so a different sensor count would silently misplace points. I'll replace each use with TcsConstants.NUMBER_OF_SENSORS. I'm keeping a shared constant rather than a per-file field, because these files all read the same buffer layout.

The arithmetic must stay identical. As long as the constant is an integer equal to 194, the integer division and the flip behave exactly as before. The nearby comments still say 194 and remain accurate as examples. A test should pin this down: an index of 400 should give row 2, column 12, and the flipped Y should be 192.